The chart control's key matching, bitmap capture and image saving still go through helpers and rendering-engine members with opaque names such as gtawl.cwndo, gtawl.cwndi, gtawl.cwncr and xwzao. Nobody can tell what these calls do without tracing them. They should be named for what they do, so the capture and save paths can be read and maintained. Behavior must stay the same.

In this file, four spots call static helpers on gtawl whose names say nothing. The default branch of the key check compares the key against gtawl.cwndo(keyArgs.KeyCode), which probably maps a WinForms Keys value to the chart's own key code. The bitmap capture wraps m_currentRenderingEngine.xwzao(...), once with a filled-in BitmapAntialiasOptions and once with null, in gtawl.cwndi to get a Bitmap. The save path passes gtawl.cwncr(imageType) to image.Save. Related files are being moved to readable names at the same time, for example CaptureToBitmap, IsUsingHardwareRendering and the ElvaRo.RenderingDefinitions types, so this file has to follow or it won't build.

I'll point these calls at ChartExtensions.KeysToKeyCode, ToBitmap and ToImageFormat, and at the engine's CaptureToBitmap. I'm renaming rather than rewriting anything. The Shift modifier case, the antialias option copying and the null-antialias branch stay as they are. I still need to check that ChartExtensions really provides these three helpers with matching signatures, and find any other callers of the old names. Tests should confirm that key matching, captured bitmap size and content, and the saved file's format come out the same as before for each supported image type.